This test file carries its own private Glide helper, which holds the movement axes toward a target point until the ghost gets close, is seen, or times out. The ghost test helpers already walk the player toward points with nearly the same frame-by-frame loop. Having two copies of the same movement logic means they can drift apart, and a fix to one will not reach the other. There should be one shared glide routine, used here with the same behaviour: steer toward the point, stop within 0.3 m, give up when the ghost is visible, give up after 5 seconds.

The local Glide here looks up the Player transform and steps one EngineHost.FrameStep at a time. On each step it rotates the flat offset to the target into the ghost's local frame by the negative of its yaw. It feeds the x and z of that offset into the Horizontal and Vertical axes. It stops when the planar distance is 0.3 or less, when ghost.Visible is true, or when 5 seconds have passed, and then zeroes both axes. WalkTo in the ghost tests does much the same: it holds Vertical at 1 and stops at `stop`, at 8 seconds, or when the distance stops shrinking. I want one implementation in GhostTests that both callers use.

The shared Glide needs parameters for the points where the two differ. These are the target vector, the stop distance, the time limit, a Func<bool> early-exit condition, and a steer flag. With steer on, it drives the strafe and forward axes from the local offset, as this file does now. With steer off, it drives straight forward, as WalkTo did. WalkTo becomes Face, then Glide with 8 seconds and a condition that never fires, then its existing 0.5 s wait. It also picks up a reset of the Horizontal axis, which is harmless. At both call sites here I pass 0.3f, 5, () => ghost.Visible and steer set to true. The ghost lookup stays because the later loop still reads ghost.Visible.

There is one behavioural difference. The shared loop also stops when the distance stops decreasing ("now < left"), which this file's version did not. For a steering glide that is probably fine, since an overshoot or a stall should end the move anyway. Still, it is worth checking that the den-seat approach still lands close enough. The existing flow test, which ends with timeScale at 1 and input enabled, is the check here. It should keep passing with the shared helper.